The emote wheel's buttons are built in code. Pointing at one of them does nothing today: the emote's name never appears and never hides. Players should see which emote a button triggers when they hover over it, and the name should go away when the pointer leaves. This should work the same way it does when the scene's own event trigger drives the wheel.

Right now the emote wheel is built in a loop. For each dance it creates a Button whose click calls wheel.ActivateEmote, and it adds the button's first child to wheel.emoteTexts. Nothing reacts to pointer enter or exit, so wheel.DisplayName and wheel.HideName are never called for these generated buttons. In a hand-built scene an EventTrigger would carry those calls. Setting up an EventTrigger from code means building Entry objects with event IDs and callbacks, which is clumsy. So I'll write a small MonoBehaviour that implements IPointerEnterHandler and IPointerExitHandler and invokes two public UnityEvents, onEnter and onExit. That needs a using for UnityEngine.EventSystems.

Inside the loop I add this component to each button and wire the listeners to DisplayName(b.transform) and HideName(b.transform). The lambdas capture b, which is declared inside the loop, so each button gets its own transform. I initialise the UnityEvents inline so AddListener never hits null. I still need to check how DisplayName and HideName use the transform they are given.

A test should confirm three things. Hovering a button shows the right name. Leaving the button hides it. Clicks still activate the correct emote.